The job-walking test checks that each story job starts, and covers some beats such as the sniper, but nothing guards the dam's turn beat. On the island, the door in the sea hall's end wall should slide open, and the apex wing in the hall before it should be drawn. If either breaks, the playthrough silently loses its way forward. The test should fail when that happens.

Inside the job loop, once a job is started the test looks at specific keys. The sniper key, for example, gets its own check that the target goes down. The turn job gets nothing beyond being added to `started`. So I want a block for when `j.key == SwingJobs.TurnKey` and that job is current.

The turn probably opens with a cutscene, so I first step frames while `SwingCutscene.Playing`, capped at 600, so a stuck film cannot hang the test. Then I fast-travel the motor to `SwingDam.BridgeIslandEnd`, lifted half a metre, and assert the travel succeeds using its reason string. I step up to 300 frames until the log reports the door open, then assert the exact line "[SWING] dam · THE DOOR open: 2.27 m up". That pins the height, not just the event.

Next I travel to `SwingDam.SeaHallStart`, step 30 frames, and assert the apex wing drawn line. I use the log rather than scene state because the sniper block and the rest of the suite already assert on log lines.